When a GloBot is rotated, it moves and bounces in the wrong direction: its travel and wall-reflection displacements follow its local axes instead of the world direction it is supposed to go. It should always travel along its intended world-space direction, whatever its rotation.

GloBot's movement uses transform.Translate with the default space, which is Space.Self. That means every displacement gets rotated by the object's current orientation. Direccion, though, is a world-space vector. It is reflected against world-space hit normals from the raycasts and from collider.Distance. So once the bot has any rotation, the bounce push (hit distance minus grosorPielRebote), the depenetration push along distance.normal, and the normal per-frame step of Direccion * speed * Time.deltaTime all go off in the wrong direction. That can also leave the bot inside walls.

I'll pass Space.World to all three Translate calls. The other choice would be to rotate each vector into local space first, but that is more code and easier to get wrong. The reflect logic stays the same. A good test rotates the bot and checks that its position changes along Direccion and that it still bounces off walls properly.